Each test class that drives a menu-opened dialog has its own slightly different helper, or inlines the steps. They differ in how they run the user's actions and in whether the dialog gets closed afterwards. I want one shared way for tests to click a menu item, act on the dialog it opens, and have it closed if the test left it open.

Today OptionsTests has a private Options helper that wraps the step in BeginInvoke, watches FormClosing, and presses btnCancel if the form is still open. WizardTests has a generic Wizard helper that also uses BeginInvoke but closes the form when it is still Visible. FinancialYearMayStartInJanuary in DataTests enqueues its own step inline. Three variants of the same idea means three sets of rules for leaving a dialog. OptionsTests also keeps a NameKPIs that WizardTests borrows, though a NameKpis already serves DataTests.

I'll add a generic UseDialog(Of T As Form) to the Dialogs module next to the Steps plumbing, taking a ToolStripItem so any menu item or button works. It enqueues a step that hooks FormClosing, casts the form, runs the user's actions, then calls Close only if no close has started. That replaces the Visible check and the form-specific btnCancel. I'll run the step directly rather than through BeginInvoke, so the tests where OK raises message boxes (the blank-name refusal, the export wizard) need checking that those boxes are still answered. Then I'll switch the call sites of all three variants over, drop the old helpers and NameKPIs, and point WizardTests at NameKpis.